The game-struct code still refers to identifiers that have been renamed elsewhere in the project, so it no longer lines up with the enums and APIs it calls. The session action for rescuing a kitten offline and the four offline new-game actions use old names. The save call passes an old parameter name. The first-room setup still sets the "Decayed" world event, not the home-room ritual event. Merchant stock generation looks up the home merchant by an old tag. All these references should point at the current names so the project builds again and analytics, world state and merchant restocking stay consistent.

This class calls several things whose names have changed across the codebase. When an offline device receives a kitten blessing, it logs `SessionActionID.RescuedAKittenWhileOffline`. When it creates a save offline, it switches on `netIDDatabase.playerStructs.Count` and logs one of four "CreatedGameSave…" actions. The save path calls `app.fileSystem.AddOrReplaceFile` with a named argument `saveToHardDrive:true`. The first-room skip sequence builds `new WorldEvent(WorldEventID.Decayed, alreadyHappened:true, 0)`. Room creation fetches the merchant with `TagID.HomeMerchant`. Other files now use `SessionActionID.QuittedApp`, `SlayedEnemy` and `DeletedSavedGameManually`, `TagID.HomeRoomMerchant` and `WorldEventID.HomeRoomRitual`. The second `WorldEvent` constructor parameter is now named `alreadyHappened`, which is the name this file already passes.

The problem is naming drift, not a logic bug. I'll switch each reference to its current name. For sessions that means `RescuedKitten`, then `StartedSingleplayerGame` for one player and `StartedCouchCoopGame_2Players` through `_4Players` for two to four. The file-system argument becomes `commitFile:true`. The merchant tag becomes `HomeRoomMerchant`. That tag should match what the net-ID database now uses when it clears old merchant stock, so generation and cleanup find the same creature.

The world event needs more care than a plain rename. The home-room intro cutscene now sets `WorldEventID.HomeRoomRitual` with `alreadyHappened: true, 0`. That replaces its old `HomeRoomDoorDown` event, which was built with `isActive: true`. The skip path here should set that same event, so both the full intro and the shortcut leave the game in one state. I'll also update the step comment and the inline comment to say "home room ritual" so they match the code. I could keep `Decayed` as a separate meaning, but the steps describe the same home-room setup the cutscene does, so unifying them is the better choice.

The switch's `default` branch stays as it is, so counts outside one to four still log nothing. The `device.IsOffline` guards stay too. The kitten branch still goes on to the `HealPartyOnReceivedBlessing` check. I still need to check where `HomeRoomRitual` is read when doors or kitten shelves are reset. I also need to confirm that the analytics side knows the renamed session actions, so logged data isn't split between old and new names.

A test should check that an offline save with one to four players logs the matching new action, and that the skip path leaves a `HomeRoomRitual` event marked as already happened. It should also check that after creating room 1, the creature tagged `HomeRoomMerchant` has generated stock. Beyond that, the build compiling is the main check.